The IGMP "show proxygrouptable" command builder still sets its input controls through the old INPUTCONTROLSTYPESENUM.TEXTBOX name. The other command builders are moving to one shared input-control enum. This builder should use that same enum so the project builds and stays consistent.

This module builds the parameter list for the proxy group table command. It has an interface-name item in the NICNames shared-values group, with the NicName browse dialog, AutoQuote and IsRequired set. It also has an optional "Refresh Rate" item on "rr=", which is optional because IsRequired is not set. Both items set InputControlType with INPUTCONTROLSTYPESENUM.TEXTBOX. The sibling builders have a mix of names for the same idea: ITextBox, ControlType.TextBox, InputControlType.Textbox, InputControlTypeStruct.Textbox and ControlTypeEnum.TextBox. They are all being moved to InputControlTypeEnum.TextBox, and the old names probably stop resolving.

The fix is only a rename of the enum reference in both items. Every other property stays as it is, including SharedValuesGroupIndex, the switches, AutoQuote and ConcatenateTextValueToPrevText. The SHAREADVALUEGROUPINDEXES.NICNames reference stays, and it should resolve against the NICNames member declared with the NAT builder. A check should confirm that the build compiles and that both fields still render as text boxes. The interface-name field should still be required, and the refresh-rate field should still be optional.